The sequence import command has a static insert delegate that is never assigned. Every batch import therefore fails when it tries to write a sequence row. Sequence rows, holding an id and a name, need to be written to the database the same way the other import commands write their rows.

In BatchImportCommand, Execute calls query(db, this). The static readonly field query has no initializer, so it stays null, and the call probably throws a NullReferenceException. The other import commands are in the same state: the author, genre, genre group, book info, book author and book genre commands all have static delegate fields with no initializer, so the whole import pipeline needs the same fix.

I'll give the field an initializer. It will be a lambda that calls db.GetTable<SequenceInfo>().Insert with a new SequenceInfo whose SequenceId comes from command.Id and whose SequenceName comes from command.Name. This uses BLToolkit's LINQ insert, which is why BLToolkit.Data.Linq and Fb2Library.Entities need to be imported. I could write raw SQL instead, but the LINQ form keeps the column mapping on the entity and matches the sibling commands. The SequenceInfo mapping still needs to be checked against the table. A test should run the command and confirm that exactly one row appears with the expected id and name.